Callers that start crafting pass a completion callback, `finished`, but it is never invoked once the crafting list has been cleared. This holds whether the ingredients are consumed through a callback or cleared right away. Code waiting on completion therefore never runs. The callback should fire every time crafting wraps up.

The method takes a `finished` delegate. Crafting ends on three paths, and each one calls `ClearCraftingList(!consumeUnused)`: inside the first callback lambda, inside the else branch of the second lambda, and in the fallback when `call` is null and nothing asynchronous was set up. None of these invokes `finished`, so anyone relying on it, for example to refresh UI or chain the next step, waits forever.

I'll invoke `finished` right after each `ClearCraftingList` call, guarded by a null check since callers may pass nothing. Calling it after the clear means the callback sees the list already emptied. Other paths in the lambdas that do not reach the clear still need a look to decide whether they count as completion. I am leaving those alone. A test should confirm that the callback fires exactly once on each of the three completion paths, both when `call` is null and when it isn't, and that a null `finished` doesn't throw.